The XAML wrapper for the chart's Scroll tool registers its Allow, InsideBounds and MouseButton dependency properties under type names such as "System.Boolean" instead of their own property names. Because of this, bindings, styles, setters and animations in markup that target these properties by name probably fail or resolve wrongly. Each property should be registered under the name that XAML uses for it.

Right now each of the Scroll tool's static DependencyProperty fields is registered with its value type's full name as the name. AllowProperty uses "Steema.TeeChart.ScrollModes", InsideBoundsProperty uses "System.Boolean" and MouseButtonProperty uses "Steema.TeeChart.Drawing.MouseButtons". WPF finds a dependency property by the name given to Register, and it expects that name to match the CLR wrapper and the field minus its "Property" suffix. So binding or styling Allow, InsideBounds or MouseButton in XAML probably does not reach these properties. There is a second risk. Two properties on one owner that share a value type would clash on registration. That can't happen on Scroll alone, and it would not across owners that copy the same pattern either, because each registration is keyed by owner type as well as name. The fix is to pass "Allow", "InsideBounds" and "MouseButton". The types, owners, defaults (Both, false, Right) and change callbacks all stay as they are.

The Zoom tool and the Bar series have the same mistake, so I'm correcting their MouseButton, Direction, BarStyle and BarRound registrations alongside this one. Other wrappers probably need a look for the same pattern. A useful test would look up each property with DependencyPropertyDescriptor, or by name through a binding or style Setter on a Scroll instance. It would then confirm that setting the value in XAML runs OnAllowChanged, OnInsideBoundsChanged or OnMouseButtonChanged and updates the underlying tool.